In VTOL Landing, setting down on a pad that is not the current target, such as the second pad while it is still switched off, should not count as progress. Only a landing on the pad the player is meant to reach next should advance the sequence.

The existing VTOL test flies the pads in order and checks that the run ends with "ALL PADS DONE" and the unlock. Nothing checks what happens when the player skips ahead. My guess is that the landing check in VTOLModeController reacts to touching any pad, not only the one at actual_destination. If so, a plane that overshoots the first pad and settles on the second would be credited, and the next pad would switch on. I still need to read that handling to confirm it. The fix I prefer is to credit a touchdown only when the pad matches actual_destination. The other option is to rely on inactive pads having no active colliders, but that ties the rule to scene setup, which is fragile. Passing over the first pad without landing must not count either.

For the test, I start mode 10, clear the info page, and push the stick forward longer than in the existing test, first at -0.6 and then at -1, so the plane carries past the first pad. It should come to rest with z greater than -100. The test then checks that actual_destination is still 0 and that the Pad_1 object is still inactive.